The connection helper used by the sync-to-server item handlers exposes the server session under a misspelled name, "ServurConnection", and the SyncBase constructor parameter carries the same typo. Every handler (container items, tags, options, logbook events and others) repeats the misspelling when it reaches the server for lookups, updates and trace messages. This makes the code harder to read and search, and it invites new code to copy the mistake. The server session should be reachable under the correct spelling everywhere in the sync layer, with no change in sync behaviour.

In this container item handler, the delete path and the edit path both fetch the server copy through Con.ServurConnection.ContainerHandler.GetContainerItem(srcItem.Id). When an item is missing on the server or newer there, they report a warning through PsrTrace.ReportMessage using Con.ServurConnection.Connection.DatabaseName. The logic is sound. Only the member name is wrong, and it comes from the ConnectionHelper that SyncBase constructs and passes the server session into.

I'm renaming the member itself to ServerConnection rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one thing, and the misspelling would live on. The rename touches every handler that uses the member: the tag handler (DeleteTag, GetTagList, AddOrUpdateTag, UpdateTag and its trace messages), the option handler's Update*Option calls, the logbook event handler (SessionId and DatabaseName), and the SyncBase constructor parameter, which becomes serverConnection. The ConnectionHelper declaration has to change as well. I still need to search the whole solution for any other "Servur" uses, such as other handlers, tests or reflection by name, because a compile error will catch direct references but not string-based ones.

Behaviour must stay identical. The same server calls go out with the same arguments, and the warning texts are untouched, including "was deleted offline and online" and "was changed offline, but is newer on server". Because the change is only a rename, a successful build is the main check. The existing sync tests should still show that an offline delete is skipped when the server item has a newer timestamp, that a double delete only warns, and that an offline edit older than the server copy is not pushed.